On the nurse execution-record print, rows whose execute type is 2 now get the print date, or are dated by the "all" radio, and are not dated one day earlier like the same rows in the other branch. Separately, when filtering for type-2 or recruit rows, the query returns rows outside the other filter conditions. Type-2 rows should be dated the day before the print time, and the filter should only narrow the existing selection.

In this branch the date logic first checks m_objViewer.m_rdoALL.Checked. If it is checked, every row gets dtPrintTime formatted as yyyy-MM-dd, and only otherwise does the isrecruit_int check run. That differs from the branch above, which probably keys on executetype_int and dates those rows one day back. So execudate_chr here depends on the radio selection and not on the row. I'll make the first test whether executetype_int converts to 2, and in that case set execudate_chr to dtPrintTime.AddDays(-1). The recruit branch stays as the else-if after it. This ties the date to the row's data. The radio still shapes which rows are loaded. One edge case: executetype_int is parsed with Convert.ToInt32 on its string form, so a null or empty value would probably throw. That is worth checking against the data.

The second problem is in the where clause. When m_intNotExec isn't 1, the code appends "EXECUTETYPE_INT = 2 or ISRECRUIT_INT = 1" with no parentheses. Because AND binds tighter than OR, that OR probably escapes whatever conditions strWhere already holds. Wrapping it in parentheses keeps the other filters in force. Tests should check that a type-2 row gets the previous day's date whether or not "all" is checked, and that recruit rows outside the other filter conditions no longer come back.